In Options, if I switch the controller kind to IAHAL and then enter an address and press Test IP, nothing happens for the first controller. No controller is listed yet, so the address is never set up. It should be listed and selected as the first controller, the same as when Options opens with IAHAL already chosen.

The test handler takes lstIpAddresses.SelectedIndex as the controller position. That one index is shared by lstIpAddresses, cIaWeb1 and pSettings.IpAddress. When IAHAL has only just been chosen, the list is empty and the index is -1. That -1 goes to SetDataForRc with txtIpAddress.Text, so no controller slot gets the address. When Options opens with IAHAL already set, the first controller is listed and selected, so the problem never shows there. I only step in when nothing is selected and the list is empty. In that case I add the typed address, select index 0 and carry on with i = 0. A list that has entries but no selection is left as it is, because I can't tell which controller the user means.

The test should choose rbnKindIAHAL inside Options instead of setting prControlKind beforehand. Then it types an address and clicks btnTestIP. It should check that pSettings.IpAddress(0) and cIaWeb1(0).prIP hold the address and that the list holds exactly that one entry. After that, All On and All Off should still switch every relay.